The calendar planning forms do not agree on how they name the grid selection kinds. One form uses di_Cell, di_Col and di_Row, others use Cell, Column and Row, and another uses Cells, Columns and Rows, all against the same CalreVo.Controls selection type. The forms should all use the control library's current names for cell, row and column selection so the project builds against it. Every context menu entry, copy path, paste path and conflict message must keep working as it does today for each kind of selection.

This form checks the grid's selection kind in many places. The context menu offers "Copier sélection" and "Copier sélection vers machine ..." when gri_Calendrier.CurrentSelectionType is a cell selection. It offers paste when _oCtrlCalendriers.CurrentCopyType is a cell copy, whatever is currently selected. The delete or reset routine switches on cell versus column selection. Another routine acts only on a row selection. The copy routine builds week copies for columns and rows and day copies for cells. The paste dispatcher sends cell copies to f_Coller_Cellules, row copies to f_Coller_Lignes and column copies to f_Coller_Calendrier. The conflict message picks _#3107, _#3108 or _#3109 from the copy type. All of these compare against members spelled di_Cell, di_Col and di_Row.

The other calendar forms use the same CalreVo.Controls.eDataGridViewTypeSelection under different spellings: Cell/Column/Row in two places and Cells/Columns/Rows in another. An enum has one set of member names, so these consumers cannot all be right. The library's naming is probably now Cellule, Ligne and Colonne. Every reference has to move to those names, or the forms will not compile. Renaming this file alone would leave the project broken, so the sibling forms and the grid's context-menu handler that dispatches to f_Ajoute_Menu_Cellule, f_Ajoute_Menu_Ligne and f_Ajoute_Menu_Colonne must move in the same change. Any remaining use of the old spellings elsewhere in the project still needs a search.

The code suggests two other routes. One is to keep old aliases on the enum so each form could stay as it is. That would keep three spellings alive for one concept, which is the confusion I want to end. The other is to compare against the underlying integer values. That hides intent and would break silently if the enum were ever reordered. A straight rename to the library's names keeps each comparison readable and lets the compiler catch any missed reference.

The real risk is mapping the members wrongly, because the new names are French and the old ones are English abbreviations. di_Cell maps to Cellule, di_Col to Colonne and di_Row to Ligne. Swapping row and column would still compile and would quietly send a column paste to f_Coller_Lignes. I will check each switch case against the code under it. Colonne cases loop over CurrentSelectionColumns, Ligne cases loop over CurrentSelectionRows, and Cellule cases go through SelectedCells or CurrentSelectionCells.

Beyond the names, nothing in these checks changes. The paste menu entry still tests the held copy type rather than the selection. The single-source paste still requires CurrentCopyDays.Count of 1. The guards in the cell paste routines still return early when GetCopieEnCours.CopyType is not a cell copy, or when the single-cell path holds more than one element. Routines with no matching case still fall through to the detail refresh as before. The redundant inner checks in the copy routine, which re-test the selection type already matched by the switch, stay as they are. They are harmless and outside this task.

A test should first confirm that the whole project builds with only the new member names. Then, for each selection kind, it should confirm the context menu shows the expected copy entries. It should check that paste is offered exactly when a cell copy is held and that f_Menu_Coller dispatches cell, row and column copies to their own routines. The overlap message should give _#3107 for cells, _#3108 for columns and _#3109 for rows. That pins the mapping and would catch a row/column swap.